The parameter grid widget still addresses its columns with bare numbers in places (0 through 4 when setting headers and widths, and 1 when matching or searching by parameter name). Other code in the same file already uses the DATATYPE names for the same columns. The mix makes the code hard to read and easy to break if the column order ever changes. The temporaries in the value-comparison path are also unclearly named (value_1, result_1). The grid should look and behave exactly as it does now, but every column reference should use the named column positions and the variables should say what they hold.

Right now the constructor sets dataGridView1.ColumnCount to 5 and then configures Columns[0] through Columns[4] by raw index. Those are No at width 50, Name at 250, Value at 100, Edit Value at 100, and Describe filling the remaining width. Further down, the method that finds a row for an incoming param checks cells[1] against param.name. The search handler tests cells[1].Value for null. Yet the lines right next to both of these already use cells[(int)DATATYPE.NAME], cells[(int)DATATYPE.EDITVALUE] and cells[(int)DATATYPE.VALUE]. So the file mixes two ways of naming the same column. A reader has to work out in their head that 1 means NAME, and a reorder of the enum would quietly split the two styles apart.

The fix is to use the enum everywhere. The constructor uses ID, NAME, VALUE, EDITVALUE and DESC with casts to int, matching the existing style. Raw index 1 becomes NAME, and I'm relying on the current usage lining that up. Another option is to name the columns by string key and index with Columns["Name"]. But the code already uses the DATATYPE enum heavily, and mixing in string keys would bring a third convention. I'll keep the int casts.

In the comparison block, value_1 and result_1 hold the parsed current vehicle value and whether that parse succeeded. I'll rename them to currentValue and currentResult so they read well next to editValue and result. This is purely a rename. The float equality check, the White back colour when the two values match, and the null guard on the EDITVALUE cell all stay as they are. I won't touch the behaviour of parsing the VALUE cell without a null check, because that is out of scope for a readability pass.

The risk here is that a DATATYPE member maps to the wrong ordinal. The constructor only works if ID, NAME, VALUE, EDITVALUE and DESC equal 0 through 4 in that order, and ColumnCount is still set to the literal 5. I need to open the enum definition and confirm the values before relying on them. If the enum has more members, the literal 5 should probably stay as is for now. Elsewhere in the project the same cleanup is happening: the mission widget's NUM column, the RealTimeStatus LEVEL column, and a misspelled name there. I'll keep this file consistent with those changes but won't widen its scope.

A test should check that the grid ends up with the same headers and widths in the same positions: "No" first, "Describe" last with Fill. Searching and the param update should still find rows by the Name column. The edit-value cell should still turn white when the sent value equals the vehicle value. Since this is a no-behaviour-change refactor, a quick manual run comparing the layout before and after, plus a build, may be enough if there are no UI tests.